The MCU firmware update over the MiaoBao protocol fails. The printer answers each frame with the request's 16-byte head followed by its payload, and that reply has no checksum. Our decoder instead expects a trailing 16-bit sum and the full 18-byte overhead, so it rejects every real reply and the update never gets past the first exchange. Replies should be accepted in the format the printer actually sends, and malformed ones should still be refused.

Right now Decode requires at least Overhead bytes. It requires the length field at offset 12 to equal the byte count minus Overhead, and it requires the last two bytes to match Sum over everything before them. All three rules assume a reply is framed like a request. The printer sends the head, meaning magic, command, packet number, total and length, and then the payload straight after it with nothing at the end. A real status reply is 17 bytes, which is under the minimum, so it fails before the checksum is ever read. I'll add a ReplyHead of 16 and check the minimum size and the declared length against that. The checksum comparison goes entirely. Loosening only the length check would not be enough, because the sum test would then read payload bytes as a checksum. Request encoding stays as it is, and the class doc comment I'll reword to describe replies correctly.

The magic, length and command checks stay, and they are now the only things guarding against garbage. The download loop reads the reply into a buffer sized for the old 19-byte frame, so that buffer has to become 17. The test helper that builds replies should stop appending a sum and produce 17 bytes. The test should confirm that a good reply decodes to File_End and fails under a different command. It should also reject a non-zero status, a reply truncated to 16 bytes (its length no longer matches), and a reply with bad magic.